The test scene builder looks up the "pause sound" object by name right after creating it, just to parent the particles under it. Also, the pickup helper returns an object that no caller seems to use. The builder should stay behaviorally the same but read more plainly, with no name lookup and no unused return.

Right now the scene setup calls Make("pause sound", "PauseSound") and throws the result away. On the next line it calls GameObject.Find("pause sound") to get that same object back as the parent for "particles". The lookup is redundant because Make already returns the GameObject. It is also fragile. If another object with that name is created earlier, Find could return the wrong one. So I'll pass Make's return value straight in as the parent. The hierarchy stays the same: particles with a ParticleSystem under an object tagged PauseSound.

Pickup<T> builds the pickup, adds the component, a trigger Box and an AudioSource, then returns the GameObject. The return value is probably never used, so I'll make the method void and drop the return. I still need to check every Pickup call site to confirm none of them uses the result. A scene test should assert that "particles" is a child of the PauseSound-tagged object.